The test suite keeps several copies of the same small helpers. ScoreTests has a routine that posts a release notification the way a tapped menu item does. OfferWallTests has its own slightly different copy. PauseTests and EndOfRoundTests each wrap the ScoreTests one in a private method. Sprite builders are also reached through ScoreTests from unrelated classes. I want one shared way, available to every game test, to simulate a tap and to build a bare sprite, with the duplicates gone. Behaviour and every existing assertion should stay exactly as they are.

In this pause test, every button press goes through a private static Press(string) that only forwards to ScoreTests.Press. That helper builds a GameObject, sets it inactive, adds a VALVIVEXMenuItem with the wanted onReleaseNotification, calls notifyOnRelease, destroys the object and then calls NoErrors. The test also builds the old pause menu's background with ScoreTests.Sprite("back"). So PauseTests depends on ScoreTests for things that have nothing to do with scoring. EndOfRoundTests has the same forwarding wrapper. ShieldTests calls ScoreTests.Press directly, and WordBonusTests calls ScoreTests.Sprite. OfferWallTests carries its own Press, Button and Item, and its Press does not check for errors afterwards.

The root problem is that these helpers grew inside whichever test class needed them first, and then other classes borrowed them. Each borrowing class added either a qualified call or a one-line wrapper. Every test here already derives from GameTest, and ScoreTests itself calls Sprite("spin") without qualification. So the natural home is the shared base, where any subclass can call the helpers unqualified. I'm naming the tap helper Tap rather than keeping Press. That makes every call site change in one sweep, and none of the old private wrappers can keep shadowing the shared one by accident.

I considered leaving ScoreTests as the holder and only deleting the wrappers. But that keeps a scoring test as the de facto utility class, and it does nothing about the OfferWallTests copy. I also considered a separate static helper class. It would still need qualified calls everywhere, whereas methods on GameTest read naturally next to Run, Add and Child.

The main subtlety is the trailing NoErrors. The ScoreTests version asserts no errors after posting, and the OfferWallTests version does not. If the shared Tap keeps the check, OfferWallTests gains an assertion it never had. I need to confirm those flows, the title button with banners and the free-coins button while a pack is being bought, log no errors. I think keeping the check is right, because a tap that silently raises errors should fail the test. The object must still be created inactive so VALVIVEXMenuItem's OnEnable does not run on a bare item, and it must be destroyed afterwards. In PauseTests, the double taps on "Pause" and "Title" and the tap on "Touch" before the settings slide opens depend on each notification being posted exactly once per call. The new helper must keep that one-post-per-call behaviour.

Other files move along with this one. OfferWallTests' Item and Button go elsewhere (its Item calls become ConsumableTests.Item), and its loading-screen setup moves to RealMoneyPackTests.Loading. ScoreTests drops Sprite, Item, Bind, Press and its Prefab helper, which probably now lives in a shared place too. The blood and objective-text prefab setup moves behind WaveTests.HitPrefabs. In this file I keep ScoreTests.Make, ScoreTests.InGame-style setup and the rest of the test as they are. I only switch Press to Tap and ScoreTests.Sprite to Sprite, and delete the private wrapper. I still need to check that Sprite on the base takes a name and builds the MeshFilter, MeshRenderer and VALVIVEXSprite the old one did. The assertion on menu.pauseBack.scaleX depends on that.

No new test is needed; this is a pure move. The existing assertions are what pin it down. In tutorial mode the pause is refused. Two pause taps leave the game paused with timeScale 0 and one ON_PAUSE log. Tilt and touch switch only once the slide is open. The restart popup toggles the menu buttons. Resume brings back the countdown, and the old pause and resume buttons still work. Title returns to MAINMENU and the old menu button loads "MainMenu". If all of these, and the suites that share the helpers, pass unchanged, the consolidation holds.